In the wiki, towers the player already owns still show the locked frame, as if they were unavailable. Only towers that are actually locked should look locked. Towers still to be bought should keep the normal frame and open the store, so the wiki matches the player's real progress.

When m_bUnlockAll is off, the loop over m_aoTowersWiki shows LockedTexture for every tower whose state is not BUY. That catches LOCKED, but it also catches AVAILABLE and any other owned state. Until now GetTowerState always returned LOCKED, so the mistake never showed. It matters now because the state comes from the saved TS_<type> value, or from the start state in the tower data when nothing is saved. An available tower would get the locked frame even though its card should open.

The fix is to test for LOCKED itself instead of excluding BUY. BUY keeps the normal frame and still goes to the store, and every other state counts as unlocked. The STOP-specific handling inside the branch stays as it is. The tests should pin down three things: an available tower such as ZAPPER opens its card, RADIANT opens nothing while it is locked, and RADIANT does open once TS_RADIANT is saved as AVAILABLE.